The interim screen between levels has several small faults. The garage button never shows the last car image. When the offered car is the first locked IAP car, buying it does not unlock that car. "Rate us" stops asking only when the player is offline, not after the store link has actually opened. Free drive always goes to the same road-signs scene. The level and HUD scenes can load before the base scene has replaced the open ones. Each should behave as intended.

Several of these come from the integer overload of Random.Range, whose upper bound is exclusive. Random.Range(0, carImages.Length - 1) can never return the last index, so I pass carImages.Length. Random.Range(0, 1) in the free-drive path always returns 0, so the "roadsigns" branch always runs and the other branch never does. Changing it to Random.Range(0, 2) gives both outcomes. GameOver has the same free-drive roll and needs the same fix.

In the fallback that walks AllCars for the first car with _UnlockByIAP, the code instantiates that car and resets InterimScreenGarageCarCounter. It never assigns carName, though. The purchase path probably unlocks whatever carName holds, so the player could pay and get a stale car or none at all. I set carName from AllCars[j]._CarName there. A test should set the counter so its own car is already owned, tap IAPPurchaseButton, and check that the "CarIsUnlock_" pref for Cars[0] becomes true.

RateUsNow currently sets RateUsDone only in the offline branch, which is backwards. I move the assignment next to the OpenURL call, so the asking stops only after the link has opened. The test should check that an offline tap leaves RateUsDone false and an online tap logs the URL and sets it.

Last, the level and HUD scenes are loaded with synchronous additive LoadScene right after the base scene load starts with LoadSceneAsync. The synchronous loads are added on top of the scenes open at that moment, and the async base load then replaces the open scenes. Switching both to LoadSceneAsync queues them behind the base load, so they are added after it. The same pattern in the other scene-loading file gets the same fix.